When tblAtashUserSession doesn't exist, no session row is created and the session ID stays -1. Yet after the main form closes, the splash still issues an end-of-session UPDATE against that table with ID -1. It should only close out a session it actually logged.

In frmSplash, the startup path checks sysobjects for tblAtashUserSession. If the table is missing, num (the session ID) stays -1 and nothing is inserted. After frmMain.ShowDialog() returns and the splash closes, the code unconditionally opens an UPDATE on tblAtashUserSession setting EndDate and FarsiEndDate where ID equals num. With the table absent, that statement targets a nonexistent table, which probably fails on exit. Even if the table were present, ID -1 matches nothing real.

The simplest fix is to guard the update with num != -1, reusing the same sentinel the setup code already relies on, rather than re-querying sysobjects at shutdown. I'll also update the comment near the sysobjects check so it says the end-of-session update is skipped rather than run with -1. A test should cover both cases: with the table missing, exiting issues no update; with it present, EndDate is set on the logged row.